The level scene that the code builds lacks much of what a level's blasts and combat need. The player's grenades (bomb, flash, MGL) and the air strike are bare rigidbodies that vanish after three seconds without exploding or hurting anyone. Drop items make no sound when they are shot. The player's shots leave no hit particles or bullet marks. There are no explosive barrels. Enemy prefabs carry no weapons, so an enemy cannot fire, throw or drop anything. The wanted outcome is that grenades explode within their radius, with the flash stunning instead of hurting, barrels go off when shot, and enemies shoot and drop their weapons as in the game.

At the moment each grenade path registered with Resources builds an object named after the last part of the path. It gets a Rigidbody and a RemoverMyObject with removeTime 3, so it simply falls and disappears. Drop items are a plain Solid on the "Item" layer. The player's WeaponsManager only receives an empty ShellCaseParticle array, and the enemy builder stops after EnemyDoing and EnemyExtraDoing. None of the inspector fields those components expect are ever filled, and that is why blasts, hit effects and enemy fire are missing.

I'm putting the new builders in their own partial file of Scenes, so this file stays a list of registrations and wiring. PlayerGrenade(path) goes through a Grenade helper that uses Grenade_Remover with a fuse and a radius plus a separate explosion prefab. That is better than tuning RemoverMyObject, because only Grenade_Remover knows how to blast. The radii by name are: the flash 8 m, BigBomb 60 m, the others 3.5 m. ItemPrefab wraps the same Solid and adds the hit sound. WeaponEffects fills the wood, metal, concrete and blood particles and the bullet mark on the manager right after it is added. EnemyWeapons(enemy, name) runs at the end of the enemy builder. ExplosiveObjects() is called before the enemy model and routes are placed, and it puts the barrels beside the 15 m attack points. The registration lambda for grenades now calls PlayerGrenade directly. That function builds its asset itself, which avoids wrapping it in BuildAsset twice.

Tests need to pin several things down. A thrown grenade lowers the count and spawns Grenade_Bomb(Clone). After its fuse it kills an enemy at 15 m, leaves the _Boom clone, and is credited to weapon slot 2. With no grenades left the button throws nothing and shows "The grenade has run out!". Once the boss carries a grenade it can hurt the player, so the existing boss AI test has to stop relying on unDeadMode. Instead it should heal the player after every hit except the boss's own damage.